The test suite ties its tests to "job" numbers that mean nothing to someone reading it. File header comments open with "Jobs 5 and 6:" or "Job 14:". Test method names carry prefixes such as Job5_, Job6_ and Job14_. The same numbering appears across several test files, and the same job number is even used for different behaviours in different files. The tests should be named and described only by the behaviour they check. That way a failing test name says what broke, without anyone needing to know an outside numbering.

In this MoreInfoTests file, the opening comment says "Jobs 5 and 6:" before describing the click-to-detail and "more information" flow. Two facts carry the Job5_ and Job6_ prefixes. A later comment and fact are labelled "Job 14" for the hand-cursor behaviour. The rest of each name already describes the behaviour, for example SecondaryMassShowsReactionConnectedIonReferencesAndEnergies. So the prefix adds nothing except a reference to an external list. It also conflicts: NotesTests has its own Job14_ fact for the help, exit dialog and language flow. Two unrelated tests claiming "job 14" shows the numbering can't be trusted as an index.

I will simply drop the prefixes and the "Job(s) N:" lead-ins and keep the descriptive remainder. Each comment starts with a capital letter so it still reads as a sentence. I am not renaming tests into some other scheme. The behavioural names are already good, and a new scheme would just bring back the same coupling. Renaming xUnit facts doesn't change what they run. The test bodies, including the Open helper and the Run.Program scripts, stay untouched.

The same cleanup has to go through the other test files, so no "Job" label survives anywhere. That covers the detail-panel and user-input file, the display-modes file, the navigation and search file, and NotesTests. After the edits I'll grep for "Job" across the test project to make sure nothing is left. I'll also check that no test filter, CI script or document selects tests by the old names. Nothing new needs pinning by a test; the existing facts should just still pass under their new names.